In SuppliesManagement, the spawn-delay local uses an "m" prefix, so it reads like a member field even though it is a local inside the method. The wanted outcome is a plain local name that matches how the other item and supply scripts are being tidied up. Behaviour stays exactly the same.

When m_id equals _id, the handler adds the id to m_appear. It then reads "spawn_delay" from level_drop for the current GlobalLevelData level, clamps any value at or below zero to 0.0f, and starts createObj with the result. The local is called mWaitTime. In this class, names such as m_id and m_appear mark fields, so the "m" prefix wrongly suggests another field. Related files are getting the same treatment, with names like folderPath, Animatorinfo and mData becoming clearer ones.

I'll rename it to waitTime in all four places it appears: the declaration, the comparison, the clamp and the coroutine argument. Nothing else moves. The clamp still uses <= 0.0f and the coroutine gets the same value. I have to make sure no field called waitTime already exists in the class, since a local with that name would hide it. There is nothing new to test; the existing spawn timing should behave exactly as before.